Each time the print preview in the backstage is re-rendered, the page images of the preview it replaces stay allocated and are never released. Over many refreshes this wastes graphics resources. Images that are no longer displayed should be freed when a new preview takes their place.

The preview update path clears _updatePreview first, then renders the current window through IWpfPrintableWindow or IPrintableWindow. Rendering can set _pages to a new collection of pages, each of which holds an Image. The previous collection is just dropped. Those images wrap GDI resources, so nothing frees them until finalization. My plan is to remember _pages before rendering. At the end, if the old reference is non-null and differs from the current _pages, I dispose every page's Image. Comparing references matters. If rendering fails or keeps the same collection, the images still on screen must not be disposed. That is why I won't dispose up front before rendering.

I should still check whether anything else holds onto the old page images, for example a picture box that still shows one. If so, disposing could break a paint. A test should refresh the preview twice and check that the first set of images is disposed. It should also check that a refresh that keeps the same pages disposes nothing.